The CANopen syntax check reports an "already in network" COB-ID conflict when two devices' RxPDOs listen to the same COB-ID. For example, a sensor and the controller both consume the pump's TxPDO 0x181. This is a normal consumer setup. It should pass, and only real producer clashes should be flagged.

In the CANopen duplicate check, when two entries from different devices carry the same CobID, an error is raised if both indices are TxPDO communication parameters or if both are RxPDO communication parameters. The RxPDO branch is wrong for the bus model. A COB-ID has one producer, but any number of nodes may consume it. Two RxPDOs on one ID are legitimate, while two TxPDOs on one ID are a real collision. So I keep the TxPDO-and-TxPDO condition and drop the RxPDO-and-RxPDO one, rather than adding an exemption list. I also rewrite the comment so it states the reason.

Mixed Tx/Rx pairs were never flagged by this condition, and that stays as it is. For the test, I take the two-node network, add a third node from Sensor.dcf, and set its 1400sub1 actualValue to 0x181. I apply the node information, run CANopenSyntaxcheck with -1, and assert that no message mentions 'Sensor'. The existing test for a device's own PDO faults should still pass unchanged.